The inbox item code writes System.Collections.IList out in full in its type checks, and nearby player code also spells out System.Guid and System.Action. The qualified names are noisy and inconsistent. The request is to use the short type names throughout, with behaviour left unchanged.

In InboxItem, the code checks whether dict["giftid"] and the friend id object are lists using the fully qualified System.Collections.IList, then casts to List<object>. The same cleanup touches PlayerInfo, where System.Guid and System.Action<...> become Guid and Action<...>. This is purely cosmetic. The type tests and casts stay exactly as they are, so the friend id and gift id parsing, including the bare-int giftid path, behaves identically.

The risk is name resolution. The short IList only compiles if the file has a using directive for System.Collections. The generic List<object> already resolves, so System.Collections.Generic is probably imported, but the non-generic IList lives in a different namespace. I need to confirm that the directive for System.Collections is present, or add it. I also need to check that no other IList in scope makes the name ambiguous. PlayerInfo likewise needs using System. No new test is needed beyond a compile and a quick inbox smoke check covering both the list and non-list forms.